When the game language is English, the grid-configuration ranking screen still shows its explanatory line in Spanish ("Lista ordenada de mejor a peor piloto"). English players should see an English sentence there, like the rest of the translated interface.

In TextoJuego, array_informacion_listado_configuracion_parrilla holds one string per language, with Spanish at the first index and English at the second. Both entries currently contain the identical Spanish sentence, and a doc comment above the array admits that choosing English still shows Spanish. The defect is purely in the data. The selection logic that picks an entry by language is not at fault, so I only need to replace the English entry with "List sorted from best to worst pilot". I also drop the comment, since it would become false. I keep the word "pilot" to match the other English strings nearby, such as "Pilot Rating".

The classification listing scene's AjustarGUI is meant to assign this text to its titulo label, so that scene is where the fix becomes visible. A quick check should confirm that with English selected the title reads the English sentence, that Spanish is unchanged, and that the array still has exactly two entries in the same order.